Opening an order from my orders fails. The recovery empties the order's eye list before the order is sent, and a clip order, like the recovery, leaves the header and frame lists empty. After that, reading or writing the shared eye fields (photochromic, coloration, colour, tone) throws, and the order has no header or frame. The screen then fails when it reads the frame's data origin. An opened order should load: its code, its frame data and each eye's lens and sphere should be readable, and the shared fields should not fail when there are no eyes.

In clsPedido, ojoInDerecho and ojoInIzquierdo are read-only views of the first matching element of listOJOIN. CABIN and CABFRM return the first element of _listCABIN and _listCABFRM, or Nothing when a list is empty. FOTOCROMICO, COLORACION, COLOR and TONO read straight from ojoInDerecho and write to both eyes. When listOJOIN is empty, ojoInDerecho is Nothing, and any read or write of those four properties throws a null reference. A recovery and a clip order also leave the header and frame lists empty, so CABFRM is Nothing and a caller reading CABFRM.ORIGEN_DATOS fails.

For the eye fields, I want the getters to return "" when there is no right eye, and the setters to write only to the eyes that exist. OnPropertyChanged should still fire for the order in every case. I don't want to create eyes on demand. The recovery empties listOJOIN on purpose before sending, and an eye created by merely reading a field would put eyes back into that request. A blank value is enough for the screen until the recovered eyes arrive.

The header and frame are different. Callers treat them as always present, so CABIN and CABFRM should add a fresh clsZES_CAB_INPUT or clsZES_CAB_FORMA when their list is empty. Each getter should attach cabINChange or cabfrmChange to the new element at once, so its changes still pass through the datos*Cambiados events like the header and frame a new order starts with. When the list itself is Nothing, the getters should keep returning Nothing. That case is not a list that was emptied, and I don't want to invent a list.

That side effect in the getters forces a second change. AsignaHandlers and QuitaHandlers currently go through the CABFRM and CABIN properties. With getters that add elements, AsignaHandlers would put a header or frame into an empty list that a serializer has just set, so data meant to be empty would gain an entry. QuitaHandlers would likewise add an element to the list it is about to detach from. Both methods should read _listCABFRM(0) and _listCABIN(0) directly, guarded by a null-conditional count check, so only an element that already exists gets a handler added or removed. The class comment and the doc comments on the eye fields and on the handler methods need updating to describe this.

Edge cases. An element created by a getter gets its handler in the getter. AsignaHandlers runs only from list setters, so as far as I can tell that element is not attached a second time. The eye setters must not raise anything extra when both eyes are missing. Something I still need to look at: callers that test CABIN or CABFRM for Nothing to detect an empty order now get an element instead, which probably matters only where the list is empty rather than Nothing.

Tests should pin down the following. Opening an order against the lab server through the recovery (code 15), as MisPedidosView builds it, should return code 0, give a readable CABFRM.ORIGEN_DATOS, and list each eye's lens and sphere. The recovery endpoint also has to be added to the test domain's configuration. A unit test should check three things. With listOJOIN empty, FOTOCROMICO reads "" and setting it does not throw. With an empty header list, CABIN returns an element whose changes raise the order's event. Setting an empty list through the property leaves it empty.